Deleting an activity through BPD_DeleteActivityTransaction only queues it for removal from the tree. The activity stays listed in its lane, and its sequence flows stay in the tree's connections, pointing at an element that is gone. The delete should take the activity out of its lane and remove its connected flows with it. Undo should put the same activity back into its lane, with the same ID and settings, and restore its flows.

At present, Execute calls only fTree.EnqueueRemoval(fObj), and Unexecute calls only EnqueueAddition on the same instance. The code comments say the object is deliberately not detached, so nothing touches its parent or its links. That is why the lane still names it and BPMN_Connections keeps the flows. I'll create a DeleteConnectableObjectHelper in the constructor, using fObj cast to BPD_Base and this transaction, since it presumably already knows how to delete and restore a connectable object's links. On Execute, the helper's Do runs first, while the supplier and target lists still point at the flows. Only after that do I call DetachFromParent and enqueue the removal. Unexecute runs in reverse order. I call SetParentEx(fObj.Parent) to reattach the activity, which relies on Parent still being recorded after detaching; that is probably true but needs a check in DetachFromParent. Then I enqueue the addition and call linkHelper.Undo, so the flows return only once their endpoint exists again.

One thing still needs a look. If fObj is not a BPD_Base, the cast yields null, and I need to confirm how the helper handles a null object. The test should delete Ship from the sample and check two things: Ship is gone from Lane2's names, and the connection count drops by two. After undoing, Ship is back and the count is restored.